Several cargo job screens open customs and trucking job forms by constructing them directly: the import and export customs job forms, the export form used when no customs mode is set, and the pick-car truck job manager. This ties the cargo UI assembly at compile time to the customs and trucking UI assemblies. The cargo module should be able to open those forms without referencing those assemblies. Users must see no change. Each form should still open as an MDI child with the same mode and job id as it does now.

In this screen, the customs-job handler checks `jobMode`. For "进口报关" or "进境报关" it creates `RENRILIA.Cargo.WinCustom.frmImportJob` in mode "M". Otherwise it creates `frmExportJob` in mode "V". When no customs mode is set it creates `frmExportJobYuanChangDiZheng`, also in mode "V". The truck handler creates `RENRILIA.Cargo.WinTruck.frmPickCarTruckJobMng` in mode "V". All four use `new` on the concrete type, so WinCargo needs project references to WinCustom and WinTruck. Other cargo screens follow the same pattern, including one that uses `frmExportJobTorveRel` as its fallback. The coupling is spread across the module, not limited to this file.

I'll replace each `new` with a call to `RENRILIA.Base.WinMain.Helper.CreateForm`, passing the DLL file name and the fully qualified type name, and cast the result to `RENRILIA.Base.WinMain.frmBaseMng`. The code that follows only sets `MdiParent`, `mode` and the id, and probably shows the form. So the base type needs to expose `mode` and `id` as writable members. I should confirm that `frmBaseMng` has them, and that all four target forms derive from it; otherwise the cast throws. I considered a shared interface or a form-factory registry instead. Loading by name through the existing base helper is lighter, and every caller here already treats the form as a generic job screen.

The edge cases are failures at runtime rather than at compile time. A misspelled type string, a renamed class, or a DLL missing from the deploy folder would only surface when a user clicks through. I need to check what `CreateForm` does on failure. If it returns null, the next line throws a null reference inside the existing try block. I should confirm that block's handling still gives a sensible message and that the cursor is restored. The type strings must match the namespaces exactly, for example "RENRILIA.Cargo.WinCustom.frmExportJobYuanChangDiZheng".

The same edit has to land in every cargo screen that opens these forms. Only after that can the WinCustom and WinTruck references be dropped from the WinCargo project, and the build must still copy or deploy those DLLs next to the executable. A test should open each branch: import gives frmImportJob in "M", export gives frmExportJob in "V", an empty mode gives the fallback form, and a truck job gives frmPickCarTruckJobMng in "V". Each form should end up as an MDI child carrying the expected id.